The Dynamics GP login check tests ReturnCode against the raw literal 0x0001, so a reader can't tell what the bit means without looking up the GPConnection documentation. The check should name the successful-login condition explicitly while still treating any code without that bit as a failed login.

Right now the code masks _gpConnObj.ReturnCode with 0x0001 and throws "Connection to Dynamics GP failed" unless that bit is set. The comment explains the magic number, but the number itself carries no meaning and could silently drift from what the library defines. Microsoft.Dexterity.GPConnection exposes a ReturnCodeFlags enum with a SuccessfulLogin member, so I'll mask with that, cast to int because ReturnCode is compared as an int here. Testing "any nonzero" or equality with the flag would change behaviour, since other bits may be set alongside success. So I keep the same masked comparison and only swap the operand. I'll reword the comment to reference SuccessfulLogin instead of 0x0001. This follows the same move away from bare literals as the case-number length in the subform.

A test should confirm that a code with the success bit set, alone or combined with other bits, passes. A code without it should still throw.